Several methods in the battle and location code store a computed value in a throwaway local only to return it on the next line. This adds noise and makes the logic harder to read. These methods should return their expressions directly, with behaviour unchanged.

The retarget check computes whether the unit needs a new target. It is false when FPathSearcher.CheckUnitOnWall reports the unit is on a wall. Otherwise it is true when the target id is missing from FFightActors.AttackUnits, or the found unit is Invisible, or it is outside FRange per MathHelper.CoordsInRange. The method assigns all of this to a local named result and returns it straight away. That local adds nothing, so I return the expression directly. The same pattern appears in GetDamageType and LogicToGameWorldPoint, and I clean those up too for consistency.

This is a pure refactor. The short-circuit order of && and || stays the same. So the wall check still prevents the dictionary lookup, and the out parameter fAttackUnit still needs its declaration above the return. Existing tests should keep passing. A test worth pinning down is that a unit on a wall never retargets, even when its target has vanished.